The service has no way to turn on or schedule the file export run that sends pending records in arquivo.exportacaoarquivo by e-mail, by FTP/FTPS or to a directory. Operators need two system parameters: one to switch the export on or off, and one to set the interval between runs in minutes. If a parameter is missing, export should be on and should run every minute.

The parameters class already carries settings for other periodic jobs. ProcessarRemoverArquivosAntigos and TempoPadraoProcessamentoRemocaoArquivos follow a pattern: a bool that switches a job on and an int interval, each read through Ler with a default. The new export loop in TaltaRix reads ParametroSistema.ProcessarExportacaoArquivo after each pass and stops when it is false. It sleeps according to TempoPadraoProcessamentoExportacaoArquivo, so both properties have to exist here. I'm adding them next to the removal settings. They default to true and 1, and the summary says the interval is in minutes. BuscaTempoPadrao receives the value with a fallback of 1, and I assume it converts minutes to milliseconds, but that still needs a look.

The flag needs a public setter. The tests set ProcessarExportacaoArquivo to false so the loop runs exactly one pass and then returns. If the flag were read-only or only loaded from storage, the tests would have no way to stop the loop. The thing to pin down in tests is this: with the flag false, one call processes the pending records of each send type and returns.